The recommendation reward rarely or never pays out diamonds, because the diamond chance ignores the first reward's share of the roll. The leftover odds should split evenly as intended. Separately, the Facebook invite callback can crash when the response ends with a "to" entry.

In the reward roll, the first branch fires when rand is below rewardPercent. The diamond branch then tests rand < (100-rewardPercent)/2, which is a width rather than an upper bound. Any rand reaching that test is already at least rewardPercent. So the diamond window is too narrow, and whenever (100-rewardPercent)/2 is at most rewardPercent it never fires at all. I am making the bound cumulative, rewardPercent + (100-rewardPercent)/2. The diamond branch then gets half of what is left after the first reward. The final else probably keeps the other half. A test should fix rand at values on both sides of each boundary and check which branch runs.

In the invite callback, each element of strArr123 that contains "to" logs strArr123[i + 1]. If that element is the last one, the index runs past the end and throws before iInvite is incremented. I am guarding only the log with i + 1 < strArr123.Length. The count still goes up for every "to" element, so invite counting does not change. A test should cover a trailing "to" element and check that no exception is thrown and the count is right.